The logger interface used across the connector services has been renamed from IDalnebexLogger to IQwcLogger. FileBasedCache still declares the old type in its constructors, so it no longer matches its base class and the rest of the engine. It needs to accept the renamed logger so the project builds consistently again.

FileBasedCache has two constructors: one takes a cache folder and a logger, the other also takes a file extension. Both pass their arguments straight to the base class, and a private lock object sits alongside them. The logger parameter is still typed IDalnebexLogger. The base, FileBasedCacheGeneric, now takes IQwcLogger in both of its protected constructors and stores it as IQwcLogger Logger. The sibling classes FileBasedCacheWithMutex, the API usage trackers, EncryptedCacheWrapper and XmlFileSettingsStorer are all moving to IQwcLogger. Keeping the old name here would leave this class out of step with the base and with callers.

The fix is to change only the parameter type in both constructors. The extension overload still delegates unchanged, so file naming stays with the base. I am not adding a compatibility overload for the old interface, because the rename applies everywhere. The likely check is that the project compiles and that a cache built with an IQwcLogger still reads and writes entries.